The field-report console command covers creating, showing, saving, finalizing, deleting and prefilling reports, sending payroll time, and checking whether a job is used. It has no way to check the data the field report window looks up. From the command line I want to give a job, a cost code and a contact id and see what the window would show. That means the job's job cost status and settings, the cost code's description and production figures, the PJ settings, and the contact's name. I also want to see the next id the key factory would hand out for a given name. Then these lookups can be checked against test data without opening the window.

Today FieldReport reads the verb from args[0] and looks it up in a fixed array of eight verb names. It checks args.Length against a parallel counts array. If the verb is unknown or the count is wrong, it throws an ArgumentException with the usage text. job-used is handled first and returns early, and the other verbs fall through to the code further down. None of these paths touches the lookups the window relies on. That leaves the JobCostData queries, PJSettings, ContactNameRetrievalService and KeyFactoryService with no console entry point.

The simplest route is to stay inside the existing dispatch. I'll add "lookup" and "next-key" to the verb array and give them counts of 4 and 2, so lookup takes job, cost code and contact id, and next-key takes a name. Like job-used, each gets its own early-return block. I could have given them separate [Command] entries, but they belong to the field report window. Keeping them under field-report keeps the help and usage text in one place. The Command attribute's help string and the thrown usage message both spell out every verb, so both must gain the two new forms and stay identical.

The lookup work goes in a small helper, Lookup, so that FieldReport stays a dispatcher. Its first line reports the job: IsJobFound, IsJobClosed, IsJobCertified, GetPercentCompleteByJob, and the UsingExtras and UsingCategories flags. The second line covers the cost code: the description, percent complete, production units in place and their unit of measure. I pass string.Empty as the extra, because the command takes no extra argument. That is a limit worth remembering, and jobs that track extras would need a further argument later. Next come the PJ settings built from the current ELNETIASession: the form, labor category, payroll time and work activities flags. Last is the contact name. next-key prints KeyFactoryService.GetNextId on a fresh WorkingSet, formatted with the invariant culture so the output does not shift with locale.

Edge cases: a job that doesn't exist should print "found False". The other lookups should probably still return defaults rather than throw, but I need to check how JobCostData behaves for missing jobs and cost codes. An unknown contact id likewise depends on what RetrieveContactName returns. Wrong argument counts already go through the existing usage exception.

For tests, the fixture seeds job 100 and cost code 1000, Concrete, CY, 10 units in place. It sets the JCERT column on JCM_MASTER_JOB to 2, so the certified check has a job it should report as certified. A test should pin down the lookup lines for job 100 and cost code 1000: found, not closed, certified, the description "Concrete" and 10 units in place in CY. Another should check that next-key prints a plain invariant-culture integer. A third should confirm that a wrong argument count for either verb throws the usage ArgumentException.